When the WhoCalls shell "update" command is given an explicit path and the update produces no result, the receiver crashes instead of answering the pipe with a failure. Also, the update report prints each entry's date twice and never its time. The command should answer failure reliably and the report should show date and time.

In the explicit-path branch of the update command, the code reads updateResult.EventType directly and compares it with UpdateEventArgs.EventTypes.Finished. When updateResult is null, probably because the update never raised a result event, that read throws a null reference exception, and the caller never gets an answer in the pipe file. A null-conditional read makes a null result compare unequal to Finished, so it falls into the existing failure path, which logs and writes eFail with the report. I keep the log text as it is, even though it says "answering S_OK" on the failure path. That mismatch is outside this fix.

In GetUpdateReport, every history entry gets ToShortDateString followed by ToLongDateString, which repeats the date. The second call should be ToLongTimeString. Tests should check two things: a failed or empty update with a path answers a failure code rather than hanging, and the report shows both a date and a time for each entry.